Three things in the test host client's Get break today. A relative path without a leading slash, such as "cookie", fails. Setting Cookies to null, meant to turn cookies off, throws instead. A cookie name set on two paths makes every later Get throw. All three should just work.

In building the base address, `Uri.TryCreate(path, UriKind.Absolute, out baseAddress)` writes into `baseAddress` itself. When TryCreate fails for a path like "cookie", the out parameter becomes null. So the comment's claim that the server address is used unchanged is false. I'll give TryCreate its own local and take the host from it, falling back to the server address for rooted paths. Setting Cookies to null is documented to turn off sending and storing. But `UpdateCookies` and both response builders still call into `Cookies` without a null check, so they need one. Cookies and SessionCookie then come back null.

When two cookies of one name match the URI, for example from different paths, `ToDictionary` throws on the duplicate key. Keeping the last value would probably favour the shorter path. I'll group by name and keep the first value, which I expect to be the longer path's. The same fix goes into both the typed and untyped builders.

The tests should cover relative and absolute paths. They should check Get<EchoModel> and Get with cookies off. They should also check, through both Get and Get<string>, that "a" reads "sub" on /dup.